Local variable names in this form's event handlers are hard to read. Database connection objects use odd mixed casing, and in the withdrawal-request handler a second connection, query string and result set carry numeric suffixes only because the method already used plain names for an earlier hour check. I want the handlers to use consistent, lowercase, descriptive local names, with no numbered duplicates, so the methods read clearly and match each other. This is a readability cleanup only: the SQL sent, the order of operations and the messages shown must not change.

Each click handler in this form creates a DBCONN, opens it, builds a command string, runs it with ExecuteSQL or GetDataSet, and closes it. The local holding the connection is named dBCONN in every handler, a camel-cased copy of the type name that reads poorly. In button13_Click there are two separate connection blocks. The first asks the server for the current hour. The second inserts the withdrawal rows into N_COMPANYAMT_OUT and N_KISAAMT_OUT_W, posts the 500 fee with the memo 출금수수료, and reads back F_BRAN_AMT. Because the first block takes dBCONN, cmdText and dataSet, the second falls back to dBCONN2, cmdText2 and dataSet2. Those suffixes say nothing about what the variables hold.

The goal is naming only. In the handlers that update F_CALLCENTERCD and F_KISACENTERCD, the transfer handler that writes N_ALLOWANCE, and button22_Click, which runs pr_kisalimit_equal, I rename dBCONN to dbconn and leave everything else alone. cmdText is already a sensible name in those methods.

button13_Click needs more thought. Both blocks sit at method scope, so C# won't allow two locals with the same name there. One block has to carry distinct names. I give the distinct names to the hour lookup, prefixing its connection, SQL string and data set with "hour", because that block has one narrow job and the prefix documents it. The main withdrawal block then gets the same plain names as every other handler: dbconn, cmdText and dataSet. The existing local hour is already taken, so the prefixed names must not collide with it, and they don't.

One could instead merge the two blocks so a single connection serves both the hour check and the inserts. The code nearly invites that, since the first connection is closed only a few statements before the second is opened. But that changes how long a connection stays open across the early-return checks in between: the 01–05 hour guard, the limit check against v_SAVE_COMPAMT, and whatever else sits between them. That is a behavioural change, not a rename, so I keep the two open/close pairs exactly where they are.

The risk in a change like this is a missed or mistyped reference. One example is a leftover cmdText2 on one of the later concatenation lines. Another is the grid update still reading dataSet2 after the declaration is renamed. Either would break the build, or worse, bind to the wrong variable if a similarly named one exists. I check that every concatenation in the withdrawal block appends to the same renamed string. The fee insert must reuse that variable after amount and memo are reassigned. The read of F_BRAN_AMT into dataGridView1's current row must come from the data set filled by the last GetDataSet call. No other file needs to change, because all of these are locals.

For verification, the main thing to pin down is that the project compiles and each handler sends byte-identical SQL text to DBCONN in the same order as before. That holds for the hour query, both pairs of inserts and updates in button13_Click, the fee row and the balance select. A check on the withdrawal handler should confirm that the grid cell still shows the balance returned by the final select, and that the hour guard still blocks requests when the server hour is 01 through 05. The other handlers should still show their 저장되었습니다, 송금되었습니다 and 동기화되었습니다 messages after executing.